The dialog tests sometimes fail depending on which tests ran before them. A test that closes a viewer frame triggers Application.Exit. Under Mono, the quit message this posts can land on the thread that first used Windows Forms. That message then silently ends a later dialog's modal loop, so ShowDialog returns early and the assertions fail. The current workaround drains the message with Application.DoEvents in two places, and it is fragile because it depends on test order and on which thread runs the test. The dialog tests need to run reliably no matter what other tests did first.

The DialogTests constructor currently calls Application.DoEvents to swallow a quit message that an earlier test may have left behind. The frame test does the same after its frame closes. Both calls assume the stray message sits on the current thread's queue and that the drain happens before the next modal loop starts. But under Mono, the quit message from Application.Exit is posted to whichever thread first touched Windows Forms, not necessarily the thread that closed the frame. xUnit may run tests on different threads, so a DoEvents on one thread does nothing about a message waiting on another. Later, a ShowDialog on that other thread picks the message up and its modal loop ends before WhenShown's timer ever clicks a button.

Draining harder doesn't solve this. What I want is to run the modal loops somewhere that can't have received that message. A freshly created thread has an empty queue, and no earlier Application.Exit could have posted to it. That's because Mono's target thread is the first Windows Forms thread, which by definition already existed. So I'll add a small helper that runs a body on a new STA thread, joins it, and rethrows any exception with ExceptionDispatchInfo. Rethrowing that way keeps the original stack trace, so xUnit reports assertion failures from inside the body as usual. The three tests that show modal dialogs become expression-bodied calls to this helper. DocumentPropertiesShowHiddenPagesAsRangesAndReadBackOnlyExistingPages stays as it is; it probably never enters a modal loop, but I should check that.

Once the dialogs run on their own threads, the DoEvents drains serve no purpose. I'll remove the one in the DialogTests constructor, which also removes the constructor itself. I'll also remove the one in the other test after the viewer frame closes. Any quit message left behind is then harmless to the dialog tests.

Adding using System.Threading brings System.Threading.Timer into scope alongside System.Windows.Forms.Timer, so the bare Timer in WhenShown becomes ambiguous. I'll fully qualify it as System.Windows.Forms.Timer. It has to be the Forms timer anyway, because its Tick must fire on the new thread's message loop while ShowDialog is running. Application.OpenForms inside the tick should still find the dialog, since it belongs to that same thread. The helper's parameter is written as System.Action, presumably to keep it apart from the generic Action<T> that WhenShown already uses. I still need to confirm the apartment state matters for the password and security dialogs on Mono; STA is the safe default for WinForms either way.

What the tests should pin down is that each dialog's ShowDialog returns the result set by the simulated click, OK or Cancel, and that values like PageNr and the viewer's PDF settings are read back correctly. These must hold regardless of whether the viewer frame test ran first.